The generated array wrapper for short[] (get, set, find, and conversion from a Python argument) refers to status-code and argument-kind names that differ from one generated file to the next. Sibling wrappers spell the same concepts in several ways. The result is a set of files that probably does not build together and is hard to check against the native side. I want this wrapper to use the same convention as the other array and list wrappers, with no change to the numeric codes the native caller sees.

Today the index getter and setter return `(int)PyExceptionKind.IndexError` for an out-of-range index. Both catch blocks return `(int)PyExceptionKind.PyGCInterruptContext`. The find routine tests `hasEnd` against `(int)PyBool.False`. The argument converter switches on `PyObject_Kind.List` and `PyObject_Kind.Tuple`. Other generated wrappers use `PyExceptionType`, `PyObjKind`, `VariantArgKind`, `PyVarKind` and `PyIntBoolValues` for the same ideas. That scatter is probably left over from generating each file on its own, and at least some of those names likely do not resolve.

The convention the sibling wrappers are moving to is plain integers for status: 0 for success, 2 for an index error, 3 for an interrupt or a reported exception. The "no end given" flag becomes a plain 0. For argument kinds it is one shared enum, `VariantKind.PyList` and `VariantKind.PySequence`. I could introduce a new shared status enum instead, but the native side only reads the integer. Matching the sibling files mechanically keeps the generated output uniform.

The real risk is numeric drift. I still need to confirm that the old enum members really had the values 2, 3 and 0. I also need to confirm that the old List and Tuple kinds equal `VariantKind.PyList` and `PySequence`. Otherwise the protocol quietly changes. The converter keeps its literal `case 0` for an already-wrapped array, which other files spell as `VariantKind.Object`. I should check that these agree.

Tests should pin down the following:
- An index of -1 or `arr.Length` returns 2, and a valid index returns 0.
- An exception returns 3.
- Find with `hasEnd` 0 searches to `Length`.
- List and sequence kinds build arrays.
- Any other kind throws `NotSupportedException`.

The remaining generated wrappers need the same treatment.